The table cell parsing code spells its length units through an enum named EnumH, with members Auto, Pixel and Percent. Other enums across the HtmlElements code carry the same kind of letter names, such as EnumR for float and EnumE for vertical alignment. From the name alone a reader cannot tell that this one holds length units. We want these enums to have descriptive names, starting with the length-unit one used by table cells, so the width and height handling reads clearly. Parsing and layout behaviour must stay exactly as it is.

TableDataCell starts its height and width holders as LengthValue2 values with unit EnumH.Auto and value 0. When a height or width attribute is present and non-empty, it parses the text through context.Parser.ParseLength. For width it also requires that the text contains no "*". The cell keeps the result if the unit is Pixel or Percent. Any other unit becomes a Pixel value with the same number, so "2em" ends up as 2 pixels. That logic is fine. The only problem is that EnumH says nothing about what it holds.

I'm renaming the enum to LengthUnit and keeping its member names, so every reference changes in the same mechanical way and the comparisons stay as they are. I won't add a mapping layer or keep EnumH as an alias. An alias would leave two names for one thing, and the goal is to remove the opaque one. The same rename has to reach TableAttributes, where cellpadding defaults to Pixel 1 and is always forced to pixels, and table width follows the same pixel/percent rule. It also has to reach HeaderCellElement, which passes the unit twice into BackgroundPositionValue. The neighbouring letter-named enums get meaningful names in the same pass: FontTableA, FontTableD, EnumR, EnumE, EnumD, EnumP, EnumAa, EnumZ, EnumL and EnumQ. Other files probably reference these enums too, so I'll build the whole project to catch every one.

If the underlying numeric values of the enum stay the same, nothing changes in behaviour. I should check for any place that casts to or from the integer value. A regression test should cover three cases: a cell with height="2em" still resolves to 2 pixels, width="50%" keeps its percent unit, and a width containing "*" leaves the width at Auto.